The self-test pass that walks the docks and the gallery no longer builds against the app. It still uses the old named arguments for choosing a dock design and switching gallery tabs, the old toy kind for the striking toy, and a design index, pixel-difference and memory helpers that it cannot reach any more. Until it compiles, none of the dock, training, companion or gallery checks run. I want it building again, with each check asking the same question as before, so the self-test keeps guarding the docks, the missing-art list and the gallery.

This part of SelfTest works through the shared dock designs and records missing art through the `has` helper, which asks `DesignIndex` for a key and checks its "idle" frame. It then switches docks with `app.SetDockDesign(..., retired: ...)`, changes gallery tabs with `gallery.SetTab(..., force: ...)`, compares canvas pictures with `Changed`, and checks that a training kick's kind is `ToyKind.Strike`. Some of these names no longer match what the app offers, and the sibling partial files show the same drift. In two of them `SetDockDesign` still takes `save:`, and they too use helpers such as `Diff` that need local definitions over `PixelDifference` and similar routines.

The cause is that the app's surface moved on and the test did not. `SetDockDesign` names its flag `archived`, and `SetTab` names its flag `remember`. The striking toy is now identified by a `DockRegion` value (`DockRegion.Bag`), not `ToyKind.Strike`. `DesignIndex`, `Changed` and `ProcessMemoryMb` are probably not reachable from this method any more in the shape it expects. I keep every call site's true/false value exactly as it is and change only the argument names. That way each dock switch keeps its current meaning, for example `archived: true` for Nika's companion dock and the arcade docks and `archived: false` for Cloud Battle, Crystal Battle, Starter and Torq's dock.

I could bring the old index and helpers back into the app for the test's sake, but that would add surface the app does not need. Instead I give the method small local stand-ins built on what exists. `Changed` forwards to `PixelDifference`, and `ProcessMemoryMb` forwards to `PrivateMegabytes`. That matches the `Diff` helper that another sibling file is to wrap around `PixelDifference`. For `DesignIndex` I build a tiny object with a `Find` that resolves art the way the dock does. It checks whether `PackAssets.Resolve(key + ".png")` exists on disk. If not, it returns null; otherwise it returns something whose `Frames.Get("idle")` decodes the picture through `Catalog.Resource` at `DockDesign.Units` wide. Keeping the same `Find(...).Frames.Get(...)` shape means `has` and its existing callers read unchanged.

There are a few edge cases to watch. An unshipped key must yield null from `Find`, so `has` still adds it to `missing`. A key asked for twice and absent must still be listed twice, and nothing here dedupes. Any frame other than "idle" returns null, which `has` should treat as missing if it ever asks. A shipped file that decodes to a zero-width image should still fail the width check in `has`. The lambda needs an explicit parameter type, and its conditional needs a common type between the anonymous object and null. The frame getter is typed as `Func<string, BitmapImage?>` so the nesting stays consistent. The comment above the second `SetTab` call still speaks of `force: true`. I should look at whether it needs rewording to match `remember:`.

Beyond this file, the other SelfTest partials get the same treatment. They rename `save:` to `archived:` or pass the flag positionally, compare shortcut ids instead of a `Service` value, and add local wrappers such as `Diff`, `ArtCover` and `WindowAt`. I still need to confirm that every remaining `retired:`, `force:`, `save:` or `ToyKind` use across the test project is gone. I also need to check that `PrivateMegabytes` and `PixelDifference` have the signatures the wrappers assume.

The measure of success is that the self-test compiles and each check keeps its meaning. The missing-art check should list exactly the shared designs whose pictures are not shipped. The training check should still require a kick on the bag that interacted and more than 40 changed pixels. The gallery should still open on tab 1, and the later `SetTab(0, remember: true)` should land on the companion tab. The run should end back on Torq's dock with only robot companions enabled.